When the server sends a new maximum HP or MP for the local player, the role info's full HP/MP is not updated properly. The stored maximum and anything that follows it go stale. Both values should match what the server sends.

When a max HP or max MP packet arrives for the local player, this code compares `FTPlayerLocal.roleInfo.m_hpfull` or `m_mpfull` with `packData.value`. If they differ, it calls `roleInfo.ForChangeValue` with `(int)FallenTitan.FightAttribute.enHPMax` or `enMPMax`. `ForChangeValue` is a method of the role info. It probably dispatches on its own `Role_BaseInfo.NotifyAttribute` codes, not on fight attribute numbers. The integer from a different enum therefore likely selects the wrong field or none at all. `m_hpfull` then never takes the new value, and the inequality stays true on every later packet.

I'll pass `Role_BaseInfo.NotifyAttribute.notify_hpfull` and `notify_mpfull` instead. I won't write `m_hpfull` directly, because going through `ForChangeValue` probably also notifies whatever listens for that change. I also won't teach `ForChangeValue` the fight attribute codes, since that would mix two numbering schemes in one switch.

Only the local player's branch is touched. The condition and the following `b = true` stay as they are. I still need to check other callers of `ForChangeValue` for the same mistake.

A test should pin down three things. After a packet with a new max, `m_hpfull` or `m_mpfull` equals the sent value. Listeners are told of the change. A repeat packet with the same value no longer triggers an update.